The virtual cube screen carries its own copy of the routine that puts the cuber web page into app storage, plus its own routine for writing that page's colour file. SolveUI already has the same copy routine. The two copies can drift apart, so the two screens could end up with different ideas of what the cuber folder should contain. I want a single copy step that both screens use on the same folder. Opening the virtual cube, including through its home-screen shortcut, should still show the page, and SolveUI should behave as it does now.

VCube's OnCreate turns on JavaScript in CubeView, makes the background transparent and sets a VCubeLoader client. It then calls a private MakeCuber and a private SetCuberColors before loading index.html from FilesDir/cuber. That private MakeCuber matches SolveUI's almost line for line. Both return early when the cuber folder exists and ListFiles reports exactly 3 entries. Otherwise both create scripts/vendor and styles and copy index.html, base.css, the ten scripts and the seven vendor files from assets. SetCuberColors reads colorScript.js, fills the placeholders with the custom scheme or a built-in default list in the slot order 0, 4, 1, 5, 3, 2, and writes the result to cuber/scripts/colors.js.

The problem is the duplication. Two activities manage one folder in app storage with two independent routines, so a change to the file list or the skip rule in one would silently leave the other out of step. The cleaner option is to keep the routine in SolveUI, where its documentation already sits, and have VCube call it. Moving it into LanvinixUtilities would also work, but that means relocating a routine that already has a home. SolveUI.MakeCuber becomes internal static and takes an Android Context, reading context.FilesDir instead of the activity's own FilesDir. SolveUI's call becomes MakeCuber(this), and VCube calls SolveUI.MakeCuber(this). Once the private copies are gone, VCube no longer needs System.IO or System.Collections.Generic.

I am also dropping VCube's SetCuberColors rather than sharing it. That means VCube stops writing colors.js. Its page will use whatever colors.js the folder holds: the asset copy on a fresh install, or the file SolveUI last wrote. SolveUI's comment says its colour writing depends on MakeCuber running first, and that order stays in SolveUI. I still need to look at whether VCube is expected to show the custom scheme on its own, for example when the user has never opened SolveUI. That decides whether this part stands as is.

The skip rule does not change. A folder with exactly three top-level entries is treated as complete even if files inside scripts are missing, and any other count triggers a full recopy. The new context parameter only matters in that FilesDir now comes from the caller. Both callers pass their own activity, so the path resolves the same as before. Since the method is static and internal, other code in the assembly can call it, and it holds no activity state.

A test should open VCube from a clean data directory, for example through the vcube_shortcut start path. It should check that the screen is VCube and that FilesDir/cuber holds index.html, scripts and styles. A second launch should find the folder in place and still load. Waiting on the WebView probably needs the new WaitFor helper rather than Idle alone. SolveUI's own flow should be run once more to confirm its copy-then-colour order still works.